The pro forma print kinds "6" and "6K" have no test. I want coverage that shows "6" reads its header and totals like the other kinds, and that "6K" prints the pro forma line items with a grand total, titled "Faktura PROFORMA". That way regressions in pro forma printing get caught.

The test class already has facts for other document kinds. They use the helpers Drukuj, Naglowek and Wiersze and compare header fields and rendered rows as pipe-separated strings. Kind "6" and its internal variant "6K" are not tested. So if the header lookup for pro forma documents broke, nothing would notice. That covers the number format "PRO 12/11/2026", the EUR total, and the row layout. I'm only adding a test, and I have to base the expectations on what the fixture data for document 12 produces. I need to check that fixture before I trust these values.

The test should pin down the header number and RAZEM_LICZBOWO with surrounding whitespace trimmed. For "6" it checks the summary rows from index 2 onward, the Razem and W tym lines and the per-rate line. For "6K" it checks the title "Faktura PROFORMA" and the two item rows plus the closing Razem line with 132.60. It should also assert that Drukuj("6", 2) returns null. Document 2 is probably not a pro forma, so a non-matching document must produce no printout instead of being rendered under the wrong kind.